Products that use a print template get the wrong print area after PostCompose. PostCompose centres the template on the output channel's page, but the product still reports the default post-compose print rectangle. It should report where the template's hole ends up once the template is centred, so the photo lands inside the hole and not over the frame. Products without a template, with a template file that is missing, or with no default output channel should behave as they do now. The file should also keep compiling against the current imaging and size helpers.

Today this product class does not override GetPostComposePrintRect, so it inherits the base rectangle. That rectangle knows nothing about PrintImage. When a print template is set, PostCompose places the template centred on the page of DefaultOutputProfileChannel, and the transparent hole inside it is where the picture belongs. Because the inherited rectangle ignores both the template and the centring, the two disagree.

I will override GetPostComposePrintRect and fall back to the base implementation in three cases: the channel is null, PrintImage has no content, or the resolved file in DiLandRepository.Current.ImagesDirectory does not exist. Otherwise I read the template's pixel size with ImagingUtils.GetImageSizeInPixel. I build the page size from channel.MaxWidthInPixels and MaxHeightInPixels and pass it through GetAdjustedSize against the template size, which is probably how PostCompose sizes the page for the template. I find the hole with ImagingUtils.GetImagePositionInsideFrame(file, 255) and convert it to a Rect. I then offset it by half the page size minus half the template size on each axis, which is where the template sits once centred. I am reproducing the centring here instead of reading it back from a composed page, because the rectangle is needed before or apart from any composition. Doing it that way also keeps the override cheap. The mix of Convert.ToInt32 on the difference and an int cast on the template half means odd sizes round differently from a plain division, so the offset can be off by a pixel. If PostCompose rounds another way, that is worth checking.

Some helper calls here need touching. GetVariableSize is now called through SizeUtils as a plain static call on originalSize, not in extension form. The GetBitmapImageOrNull calls in the gift preview currently pass backgroundLoading: true by name. Another caller elsewhere passes keepAsTarget: true for what looks like the same flag, so the parameter name is unreliable. I will pass true by position so the call does not depend on the name. The bitmap cache in ImagingUtils has moved into a nested holder, but that does not affect callers here.

A test should use a template with a known size and a known transparent hole, together with a channel of known maximum pixel sizes. It should check that the returned rectangle equals the hole shifted by the centring offset. Further cases should confirm the base result when the channel is null, when PrintImage is empty, and when the file is missing. One case with odd dimensions should pin down the rounding.